The restore code is harder to read than it should be. Variable names like `vmRef2`, `tmpVM2` and `varret` say nothing about what they hold. Some Spanish comments have typos ("tararas", "terminé"). The progress-bar method's parameter is misspelled as `porcentage`. There are small redundancies, such as calling `ToString()` on values that are already strings, and computing a percentage in two steps. I want this cleaned up so the restore, tag-cleanup, rename-check and progress-reporting code reads clearly. Behaviour must stay exactly the same.

The restore flow reads a VM back after import and then walks its tags. Any tag equal to "XBLic", or any tag whose length is 24, is removed through an `XECom` command built as a `vm-param-remove` string. The VM reference and record in that block are named `vmRef2` and `tmpVM2`. The "2" suggests a second lookup, but there is no first one in that scope, so the names mislead. The rename helper near the end of the class has the same problem: `vmRef2`, `tmpVM2` and a boolean `varret` hold whether the VM's `name_label` now matches the requested name. None of these names tells the reader anything. I'll rename them for what they are: the restored VM reference and record in the tag block, and a plain `vmRef`/`vm` with a `cambiado` flag in the rename check. That is purely local, so nothing outside those methods is affected.

In the tag loop, every access to `tags[t]` goes through `ToString()`. The tags field is probably a string array in the XenAPI bindings, so the call is redundant and only adds noise in the comparison, the length check and the command concatenation. I need to confirm the element type is `string` before dropping the calls. If it is, equality, `Length`, and string concatenation behave the same without them. The condition stays the same: "XBLic" or a length of 24. The command text is built from the same pieces, so the removal runs exactly as before.

The two progress loops, one for VM creation and one for VDI creation, compute `double valor = t.progress * 100` and then cast it to int in a separate statement. Writing it as a single `(int)(t.progress * 100)` gives the same result. The cast truncates toward zero either way, and the multiplication is still done in double before the cast, so values like 0.999 still yield 99 rather than rounding up. The parentheses matter: casting `t.progress` alone would always give 0 or 1, so the multiplication must sit inside the cast. I'll keep the surrounding checks on `XECli.End` and `LastError`, and the one-second sleep, as they are.

The comments carry typos: "tararas" should be "tareas", and "se terminé" should be the subjunctive "se termine". These appear in both the VM and disk progress sections, so I'll fix both pairs consistently. Wording elsewhere stays.

The logging class exposes `BarraProgreso(int porcentage)`, which forwards to `vFrmRestore.BarraProgreso`. Renaming the parameter to `porcentaje` matches the local variable name used by the callers and the Spanish spelling. It's a public method, though. A rename only breaks callers that pass the argument by name, so I should search the project for `porcentage:` style calls. The calls I'm aware of pass a positional int, which would be unaffected. Other classes may also define a `BarraProgreso` with the old spelling; if so, they may deserve the same fix, but that's a separate look.

This is a no-behaviour-change refactor, so testing should confirm equivalence. After a restore, the tag cleanup should still remove "XBLic" and 24-character tags while leaving other tags alone. The rename helper should still return true only when the resulting `name_label` equals the requested name, and false when the VM can't be found. The progress bar should still receive truncated integer percentages from 0 to 100 during VM and disk creation. A build across the solution should confirm no caller relied on the old parameter name.